Recognition capture uploads and reads are limited to 64 KiB per chunk, but that number is written separately in each place that uses it. The client upload loop and the client read check each hard-code 65536, and the service uses its own literals. The client and the local service must agree on these limits exactly. Each limit should be defined once and shared, so that a future change cannot leave the two sides out of step.

On the client, the upload loop sizes each append as Math.Min(65536, bytes.Length - offset). The read loop rejects any chunk whose raw length is 0 or above 65536, or that runs past status.ByteLength, or whose EndOfArtifact flag does not match reaching the length. The service enforces the same 64 KiB bound on append and on read, but writes it as 64 * 1024. Its other limits are literals too: 8 pending uploads overall, 2 per document, and a 10-minute lifetime. The value is currently the same on both sides, so nothing is broken today. But two spellings of one number for one protocol rule invite drift, and a mismatch would show up as rejected appends or "Capture chunk differs." on read.

My plan is to reference the shared RecognitionCaptureArtifactLimits.ChunkBytes in both client checks. The service side switches to the same type, plus MaxUploads, MaxUploadsPerDocument and UploadLifetimeSeconds, and the 8 MiB frame checks in the other command services use LocalProtocol.MaxFrameBytes. I keep the comments' worked numbers, such as the 150000-byte example, because they stay true only while ChunkBytes equals 65536. A test should assert that ChunkBytes is 65536, and that a 150000-byte upload splits into 65536, 65536 and 18928 with the final chunk marking the end.